In the scene the test setup builds, the ad manager runs without its own log, so it is hard to see which network showed which ad and whether its events arrive. The ad flow's "AdManager : ..." messages should appear whenever this scene is used. Separately, an unused label helper should go away.

The scene builder configures the manager through reflection-style `Set` calls. It fills `adNetworks` and `adPriorities` and then stops, so the manager keeps whatever default its private `_debugMode` field has. Going by the missing output, that default is probably off. When an ad fails to show or a callback never comes back, nothing records which network was tried or which events came in. The simplest fix is one more `Set(manager, "_debugMode", true)` next to the other private fields. I prefer that to adding logging in the test scene, because the manager already has its own log and that log is the one that describes the real flow. I should still confirm that the field name is exactly `_debugMode`, because a wrong name in a string-based `Set` would probably fail without any error.

The `Translated` helper builds a label with a `Translator` keyed by object name, and nothing uses it anymore, so I'm removing it. I still need to search the partial class and the other files for callers. A check for this would confirm that the built manager has `_debugMode` set to true and that "AdManager :" lines appear while an ad is shown.